Packages that keep every hash table twice, with the second copy marked active, have no test coverage today. I want confidence that extraction follows the active copy's block chain and returns correct file contents. Reading the stale copy would silently corrupt extracted files.

Table in the setup reader returns a table's address and, when shift is non-zero, adds 0x1000 if the second copy is active. That comes from bit 1 of separation for the top table, otherwise from bit 0x40 of the parent entry's status byte. The non-top case is one dense nested expression. It also carries a shift == 0 choice that can never be taken, because the method has already returned for shift 0. I'd split it into a named parent address and the status read, keeping the same offsets: Level1(n) with (n / 0xAA) % 0xAA for level 0, and 0x723A with n / 0x70E4 otherwise.

The test builder only writes block separation 1, so I'll let Build take a two-copy flag. That flag sets the separation byte to 2 and shifts the file table and data blocks by one extra block. It writes the next-block fields into the second table copy and leaves the first copy zeroed. The new test builds the sample as LIVE with two copies and extracts it. It checks that media/track.bin matches Bytes(9000, 2). That file spans several blocks, so it probably exercises chaining through the active copy.